Tournament standings currently treat players who have not scored as if they placed. A player who has bet in a tournament but won nothing is shown a real rank in the tournament detail and may be credited with a share of the prize pool. An account that never played can appear in the overall rank list. A player with no score should read as unranked, shown as "No. 999+", and be offered no prize. The overall ranking should list only players who actually scored. Rankings and prize previews then match what players have earned.

The existing test covers the happy path. The player leads tournament 1 with a large score, the detail panel reads "NO. 1", and the prize label shows half the pool. Nothing covers a player who took part without scoring. In tournament 2 I give the player a StandInTournamentPlay with only Bets and a current Round, so Score stays at its default. I also create a second account through Server.AccountFor that the server knows about but that never plays. The ranking and prize logic in the other files probably sorts every known entry, or every entry with a play record, and hands out positions and pool shares regardless of score. That is why a zero-score player could get a rank and money.

I'd rather make the fix in how standings are built than patch the labels. Players without a positive score are left out of ranking, and the rank a player gets in that case is 0. The UI already has a convention: rank 0 renders as "No. 999+". Reusing that means no new display path. Prize lookup then needs rank 0 to map to no share, so the label shows conversionCash(0, 1) and not some tier's prize. The edge cases are a play record with bets but no score, and an account with no play record at all. Both should be absent from the rank list.

In the test, I close the tournament 1 detail and open tournament 2's info button (the "#2" row). I wait for the rank label to read "No. 999+" and then assert the zero prize. On the overall rank page I check that no UILabel under the ScrollView carries the idle account's name. That pins down the fact that only scorers are listed, while the player, who did score in tournament 1, still leads.